Two spots in the Hyperion device class cast a response byte before doing arithmetic on it: the lower-nibble read after sending the 0x10 command, and the payload-length calculation from the reply header. The casts add noise and trigger redundant-cast warnings. They should go, with behaviour unchanged.

The method that sends a single 0x10 byte masks the second response byte with 0xF after first casting it to int. The header-parsing code builds the payload length from response[1] and response[2] after casting response[1] to uint. In C# both casts are redundant. A byte combined with the int literal 0xF is already promoted to int. A byte multiplied by 256u is already promoted to uint, and adding response[2] keeps the result uint. Dropping the casts gives the same types and values, so `length` stays a uint and the comparison against `3 + length` behaves exactly as before.

The only thing I need to confirm is that removing the cast does not change which operator overload is chosen. With `256u` as the uint anchor it does not. The largest possible value, 255*256+255, fits easily in a uint. I am leaving the outer `(byte)` cast on the masked result in place, because a byte return needs it. A test should pin down the unchanged length decoding for a three-byte header such as one with 0x01 0x02, and the nibble extraction when the upper bits are set.